The doc comments on the parameter classes are misleading. Most of the ParmForDLTB layer properties are described in wrong or garbled Chinese: "近期" where the year-start data is meant, "国线" for the update layers, and "工地地表" for farmland grade. Several pairs, such as StrGX_TBLay and StrGXGC_TBLay, carry identical descriptions, so they cannot be told apart.

Separately, the Chinese summaries on the XmlIgnore-marked feature class and layer properties sit after the attribute, where they do not attach to the property.

I want every comment to use the correct land-survey terms and to attach to its member. The properties and their serialization behaviour must not change.

Right now each of FirstFeatureClass, SecondFeatureClass, FirstFeatureLayer, FirstFeatureLayer2, SecondFeatureLayer and ThirdFeatureLayer has a similar layout. An English summary comes first (for FirstFeatureLayer, SecondFeatureLayer and ThirdFeatureLayer it is followed by the private backing field), then the [XmlIgnore] attribute, then a second summary in Chinese, then the property. A documentation comment only belongs to a member when it comes before the member and its attributes. The Chinese block between the attribute and the declaration is therefore probably flagged by the compiler as a misplaced XML comment and dropped from IntelliSense and the generated docs. The English note says useful things, such as each access deserializing the layer string again. The Chinese label is the short name people look for, and it is the one being lost.

The fix is to move the attribute so it sits directly above the property, after both comment blocks. I could delete one of the two summaries instead. But the English text explains the re-deserialization and the loss of FirstFeatureLayer2 through XML, and the Chinese text gives the domain name, so I keep both. For FirstFeatureClass, SecondFeatureClass and FirstFeatureLayer2, the consecutive comment lines then form a single doc comment with two summary elements. That is slightly unusual, but it attaches correctly, and merging them is a separate tidy-up. [XmlIgnore] still decorates the same property, so XmlSerializer keeps skipping these interface-typed members.

The larger problem is ParmForDLTB. Its property names follow a clear scheme. BG is the change layer, JC the year-start layers, GX the updated layers, GXGC the update-process layers, and NM the year-end data. TB is 地类图斑, XZQ 行政区, CJDCQ 村级调查区, CZC 城镇村等用地, GDDB 耕地等别, and a JX suffix marks a boundary-line layer. The existing comments do not follow this scheme. JC is rendered as "近期" and GX as "国线". CJDCQ is called a town-village layer while CZC is called "村镇村". GDDB reads as "工地地表". The GX and GXGC pairs share one description each, so a reader cannot tell the updated layer from its process layer. I rewrite each summary from the name itself. Examples: "年初地类图斑图层" for StrJC_TBLay, "地类图斑更新过程图层" for StrGXGC_TBLay, "更新村级调查区界线图层" for StrGX_CJDCQJXLay.

A few members do not fit the layer scheme and need their own check. StrListZLXXInfo holds 坐落单位变更信息, the change information for the location unit, not download info. StrNMLayer and StrNMTBLayer are the year-end data layer and the year-end land parcel layer; the current text about "内Mongodb" data files is wrong. ProjDir is the project directory, not a cache path. I should confirm these against where the values are set, but the names support these readings.

Comment drift like this probably exists elsewhere in the same module. PDJBModel in IDGForNDBG describes PDJB as a land-class code, when it is the slope grade, and MJ as land-class area rather than plain area. I correct those in the same pass so the data-model descriptions stay consistent. No code logic or property names change anywhere, so callers and serialized XML are unaffected.

Since this is documentation plus an attribute move, the main risk is accidentally changing behaviour. A useful test serializes an instance of the class holding these properties with XmlSerializer. It should assert that the ignored feature class and layer properties are still absent and the string-backed ones are present. The build should also no longer produce misplaced-comment warnings for these six properties.